The test that starts the whole program in a separate AppDomain and checks the version dialog's title and label sometimes hangs or runs very slowly under X11. That happens when an earlier test in the same process has left text on the clipboard. The test should run quickly and reliably no matter what other tests put on the clipboard.

Right now the test calls ShowVersionWhenIdle inside the new domain and then runs MainForm's assembly with ExecuteAssembly. That call blocks the test thread until the program exits. Other tests, such as the URL-paste one, call Clipboard.SetText, which makes this process the X11 owner of the CLIPBOARD selection. At startup the program asks the clipboard owner which formats it offers. The owner window lives in this process, and the thread that serves it is blocked inside ExecuteAssembly, so nobody answers. The program then waits until the selection request times out. That is why the test is slow or looks stuck.

The fix is to give up ownership of the selection just before ExecuteAssembly. I considered clearing the clipboard through Clipboard.Clear, but that probably still leaves this process as the owner. So I'll go to libX11 directly through P/Invoke: open a display, intern the "CLIPBOARD" atom, call XSetSelectionOwner with a zero owner and zero time, then close the display. With no owner, the format query returns at once. This adds a using for System.Runtime.InteropServices, ties the test to libX11.so.6, and assumes a reachable display, which the test already needs to show forms. A short comment at the call should explain why the release is there. The assertions themselves stay as they are; what matters is that they run without waiting on a timeout.